When a player lacks enough pieces to upgrade a weapon, the weapon upgrade parameter page never shows its chest purchase button, even when it should. The player should see that button and be able to tap it to go to the store's chest list.

Right now the parameter page's refresh ends with an unconditional call that sets m_ChestBuyButton.ButtonRoot inactive. A comment admits it runs after SetFullMaterialInfo, so whatever that method decided about the chest button gets overwritten. The result is that the shortage path can never offer chests. The fix is to delete that trailing hide and let the material-info methods own the button's visibility. I won't add a second condition at the end, because that would repeat logic SetFullMaterialInfo probably already has. I still need to check that the simple-material path and the normal path hide the button themselves, so it doesn't stay visible from an earlier state.

The lobby test sets backpack item 2 to one piece, a case where the next level needs two. It opens the role page's weapon upgrade, taps m_UpgradeButton on the detail panel, and asserts the chest button root is active. It then taps the button and asserts the current page is StoreMallItem and that StoreItemListPanel.CategoryList holds only StoreCategory.Chests.